When the company last opened is stored as a Linux path such as "/tmp/x/H7.SAI", the open-company window does not start in that folder with that file name selected. On Linux, the last-opened company should be found and preselected just as it is on Windows.

GetIndexOfFileNameBegin finds where the file name starts by taking the later of the last backslash and the last colon, so that a drive colon in "C:file" also counts. A Linux path like "/tmp/x/H7.SAI" has neither character. The index comes back negative, and GetFileNameFromFullPah then returns the whole path as the name. The open window, probably built from these helpers via SelDataFileDomain, ends up with no sensible initial directory and the full path as the file name.

I will also count Path.DirectorySeparatorChar in the maximum. I prefer that to a hard-coded '/' because it follows the platform. On Windows it is just the backslash again, so nothing changes there. Backslash and colon stay as separators, so Windows-style strings still split the same way on Linux. The comment in GetFileNameFromFullPah needs to mention the new separator. A test should set Profile.Instance.DataFileLastOpened to "/tmp/x/H7.SAI" and check that the window gets InitialDirectory "/tmp/x" and FileName "H7.SAI". It should restore the previous profile value afterwards.